The outstanding ageing analysis is wrong for suppliers. When a supplier has an advance, or any payment recorded under its own reference rather than against a bill, that amount is left out of the report. The supplier then shows as owed more than his ledger says. Suppliers should net exactly as customers already do, so that the ageing agrees with the party ledger.

The ageing query groups tParLedgBillAdjust by party and invoice. It computes each reference's balance as SUM(side) minus SUM(other) and keeps a group only if its HAVING clause passes. For customers that test is "!= 0". For suppliers it is "> 0", so any reference whose balance runs the other way is discarded before the per-party totals are built. A payment adjusted against a bill is already netted inside that bill's reference, so it survives. A standalone advance such as a payment under its own number has a negative balance for a creditor and silently disappears. A bill of 4000 with 1000 paid against it and a 500 advance therefore reports 3000, not the 2500 the ledger shows.

The fix is to use "!= 0" for both sides. Zero-balance references are still dropped, while opposite-sign ones net into the party total. I should check where an advance lands in the buckets: its DueDate comes from MAX over rows where side is positive, so it is probably null for an advance. The test needs a supplier with all three entries as of 2026-07-15 and should assert GOPAL at 2500.00 total, all in the first bucket.